The meter-level properties in this model cast each beamforming microphone meter to CMeter before reading Level, and similar places cast SelectedChannel to IChannel before reading location IDs. These casts add noise and break silently if the types change. The members should be read through their declared types, with no explicit casts.

PreGainMeterLevel, PostGainMeterLevel, PostProcessMeterLevel, ERLMeterLevel and ERLEMeterLevel each take SelectedChannel as CCTKBeamFormingMicrophone. They then cast the meter property (PreGainMeter, PostGainMeter and so on) to CMeter just to reach Level. The casts are there because the meter properties are probably declared with a type that does not expose Level. If the declarations on CCTKBeamFormingMicrophone now return a type that has Level, probably CMeter or an interface carrying it, the casts are dead weight. They also hide a mismatch until runtime instead of at compile time. I read Level straight off each meter and keep the decimal return type.

The same reasoning applies where PropertyToSetValueCommand reads LocationID and RoomLocationID through an IChannel cast. SelectedChannel's declared type should expose both members directly. I still need to confirm that the meter and SelectedChannel declarations actually carry these members, or the build breaks. The `as` conversion stays, so a non-beamforming selection still yields null before Level is read; I leave that behaviour untouched here. A test should check that each property returns its meter's Level for a beamforming microphone, and that the command uses the channel's location IDs.